When a filter such as "Morgens" hides some rows of the blood-pressure table, the average, minimum, maximum and count boxes still include the hidden rows. With the shown values 150 and 140, the average should be 145. Instead a figure is shown that also counts the hidden rows. The statistics should describe only the rows the user can see, so that the figures match the filtered view.

Today the statistics are filled only when tabBlutdruck has more than two rows. Each of the four boxes calls .Aggregate on column MiMa from row 2 to Rows.Count - 1 with AggregateFlags.None. None makes the grid aggregate every row, hidden or not. So when a filter hides rows, the boxes still average, bound and count the full data set. The cause is only that flag. I will pass AggregateFlags.ExcludeHidden in all four calls and keep the same range and the Int truncation. I prefer this to walking the rows by hand and checking Visible, because the grid already offers it. I will reword the comment to say that the aggregate covers the shown rows. The count box changes meaning, from all rows to the shown rows, and I think that is the intent.

The same fault sits in the diagram code. There the averages duO, duU and duP for columns 3, 4 and 5 are computed over all rows, so those three need ExcludeHidden too. The min and max of column 6 in that block probably deserve a look as well. For a test, the skipped DiagrammTests case AverageOverVisibleRows can be switched on. It checks that with "Morgens" applied, the average of the upper value is 145 both in the boxes and in the diagram.